Monsters that have no Movement component get stuck after a charge attack ends. Their rigidbody movement stays disabled and the attack-end callback never fires. A charge can also start when no target exists. Charging monsters should always clean up and recover, whether or not they have Movement, and a charge with no target should stop cleanly.

When the stop routine runs today, it resets the destination if the status is Stop, cancels the attack token, and then returns early when `_movement` is null. That early return is there because those monsters never added the `StopMoveDuringAttack` condition. But it also skips `_rigidBodyMove.enabled = true` and `OnAttackEnd()`, so a monster without Movement is left with its rigidbody move disabled and no end notification. I only need to guard the `RemoveStateCondition` call with the null check and let the rest run for everyone. That is better than adding the same cleanup to both branches.

Separately, `ChargeCorutine` calls `ReadTargetBrain()` straight away and then stops pathing, with no check that `SearchTarget.TargetEntity` exists. When it is null, I will call `StopCharge()` and return, so the normal cleanup path handles it. Tests should check two things. First, a monster without Movement ends a charge with rigidbody move re-enabled and `OnAttackEnd` called. Second, a charge started with a null target ends without reading the target brain.